When the view is zoomed, deleting a vertex leaves it clickable. Hit-testing at its old position still returns the removed vertex, so the user can select or drag a vertex that no longer exists. A removed vertex should stop being hit at any zoom level.

RemoveVertex takes four points off the point finder. They sit at Size divided by zoom from the centre. The vertex is probably registered at offsets of plain Size, as the comment in the region code says. At zoom 1 the points line up; at any other zoom they never match. The removal step has more faults. PointRegion compares the given point only against the vertex centre, which is never one of the registered points. RemoveAt(i) inside a forward loop skips the next entry. The cell key r << (10 + c) shifts by the column instead of packing row and column, so different cells collide. I still need to check that add and remove look up the same cell.

I drop the zoom division so removal uses the same offsets as registration. The alternative is to scale both by zoom, but the stored geometry is in graph coordinates, so zoom does not belong there. In PointRegion I match any of the four points, and I decrement i after removal, for edges too. I fix the key to (r << 10) + c in all three places. A test with zoom 2 should hit the vertex at its centre after adding it and hit nothing after removing it.